The SAT validation rules pass their structured failure data to ResultadoRegla.Falla under many different argument names: contexto, extras, detalles, detalle and extra. That inconsistency makes the rules hard to read and keep up. All rules should use one name, datos, for that data.

In this rule, ReglaRetencionesComprobanteIgualAgregadoConceptos, both failure paths build a dictionary and pass it as contexto. The first is the orphan-key case, which carries claveHuerfana. The second is the mismatch between the header amount and the sum over the concepts, which carries clave, importeComprobante and more. Other rules pass the same kind of dictionary as extras, detalles, detalle or extra. The named argument probably has to match a single parameter on ResultadoRegla.Falla, and the plan is to settle that parameter on the name datos. I still need to check how Falla is declared: whether it uses datos alone or carries aliases or overloads.

I am renaming the argument at every call site rather than adding compatibility aliases. Aliases would keep the confusion in place. The dictionary contents and the messages stay exactly as they are. A test should confirm that a failure from each path still exposes the same keys and values.